If the player leaves the anvil partway through forging, for example by pressing Esc during the hammer strikes, no item is made but the ore, extra material, wood and gold already spent are lost. Leaving mid-forge should give the full cost back, so that walking away never costs anything.

The forging coroutine yields on StrikeAnvil(3 + tier / 3, 1f + tier / 7f). After that, it checks whether craftStation is no longer 0 or player is null. If either holds, it clears stationAnim and breaks without giving an item. By this point the cost has already been taken: ore in oreN, ext in extN, the optional wood in woodN, and gold. Nothing returns it, so an aborted forge quietly destroys the materials. Moving the deduction to after the strikes would change when the player sees gold drop, and other logic may depend on it dropping at click time. So I return the cost inside the abort branch instead, adding back Save.mats for ore and ext, and the gold. Wood is added back only when wood >= 0 and woodN > 0, because some recipes use no wood and I must not index mats with a negative id. I also update the comment.

A test should open the anvil and start a copper weapon. It should check that stationAnim is set and gold has dropped, then press Esc, confirm craftStation is below 0, and wait past the strikes. After that it should assert that no katana was added, gold and ore are back to their starting values, and no errors were logged.